Several helpers in the toolkit store a freshly built value in a local variable only to return it or pass it on immediately on the next line. The color-averaging helper is one of them. This adds noise without clarity. Tidy these spots so the code reads more directly, with behavior unchanged.

The averaging helper builds averagedColor with Color.FromArgb. Each of R, G and B is weighted by opacityValue against 255 minus opacityValue and then divided by 255. The next line returns that variable. The temporary has no name value beyond what the method itself says, so I want to return the FromArgb expression directly. The arithmetic, the integer division and the three-argument overload, which gives a fully opaque result, all stay exactly as they are. The existing comment still holds. An opacityValue outside 0–255 can still push a channel out of range and make FromArgb throw ArgumentException. I keep that contract as it is.

The same pattern shows up elsewhere. There is the string-to-color parser, AddMessage's TextItem local, and the four per-corner radius copies in createPath. I'm tidying those alongside this one. A test only needs to pin down that blended colors for a few opacity values, for example 0, 128 and 255, match the current output.